The reading UI tests only prove that a paid book is refused when the reader has no term. Nothing checks that the same book opens once a term is granted, even though its archive is password-protected. On a first run the tests can also race the database, which creates its tables without waiting. The tests should cover both outcomes and not depend on that timing.

Today APaidBookIsRefusedWithoutATerm logs in and opens book 3. It waits for a refusal dialog and checks that the page goes back to BookListPage. It then checks that ReadingInfo is null and that no book.xml was extracted into the resource folder. That covers only the negative path. I want the same test to grant a term with app.Store.Grant on the reader's phone, fetch and open book 3 again, and assert the text of the first paragraph. That proves the password-protected archive is actually decrypted and parsed, and a test that only checks the book opened would miss that. For this I need the phone that LogIn returns, so I keep its result. I rename the test to describe both halves. I keep both halves in one test because the refusal has to happen first, on the same fresh state.

In the login setup, the database creates its tables without waiting on a first run. A test could therefore reach storage before the tables exist. Once the first page appears, I call IDatabaseService.InitDb and block on it, so everything after it runs against ready tables. The paging commands in ReadingViewModel are being removed at the same time. Any test that calls NextPageCommand or PreviousPageCommand probably needs a look.